The SERAPH shield readout on the HUD can show misleading numbers. A nearly drained shield can still read 1 when only a sliver of charge is left, and the capacity can come out one too high if its float value drifts a hair above a whole number. The readout should show the charge and capacity players would expect.

Right now the shield label ceils both numbers. Ceiling the charge is what I want: any partial point still counts as a point. But float arithmetic leaves residue, so a shield that is effectively empty, like 0.0004, reads 1, and a value of 30.00001 reads 31. Capacity has the same problem worse. It is a configured total and should never round up because of tiny drift. Something like 100.00002 would show as 101.

I'm subtracting .001 before ceiling the charge. Real partial charge still rounds up, and sub-thousandth noise no longer adds a point. For capacity I'm switching to RoundToInt, which is the honest choice for a value that should already be whole. The fill fraction and the AEGIS text stay as they are, since only the SERAPH numbers are in question here. A test should check that a charge just above an integer shows that integer, that a real fraction like 49.5 still shows 50, and that capacity shows its nominal whole value.